Several order and mall-order operations misbehave. A logged-in member can act on a mall order that belongs to someone else, because the order lookup never checks that the order is theirs. When an online refund fails, the operation rolls back and returns an error message but still reports a success code, so callers treat it as done. And when the last remaining item of an order is moved to status 7, the parent order never follows it to status 7. All three should behave correctly: reject other members' orders, report refund failures as failures, and close the order once every item has moved.

In the first mall-order method, when a `sessionid` is supplied I resolve the member through `MemberDao.MemberLoginBySessionId`. The result is declared inside the `if` block, so once I load `mallRow` I can no longer see who is logged in. The only checks are that the row exists and that `mall_iscancel` is not 0. The second method loads `mall_member` already, and it has `memberRow` in scope, but it only checks that the row exists and `mall_statu != 1`. Neither method compares the order's owner with the session's member.

For the first method I'll move the `member` dictionary up to the top of the method, start it empty, and assign it inside the session branch. I'll add `mall_member` to the selected columns. Then I'll add one more condition to the existing rejection: if a member was resolved and `mall_member` differs from `member_id`, return the same "订单状态发生改变，请刷新数据！" response. The second method gets the same condition using `memberRow`. I'm tying it to `member.Count > 0` on purpose, so calls without a session skip the check and keep working as they do now. Those calls are probably back-office paths. I'm comparing through `ToString()` because both values come back as untyped objects. I'm reusing the existing message rather than adding a new one, so the front end needs no change.

In the two refund branches, a non-zero `reObj1.code` sets `reObj.msg` to the refund error plus a suggestion to refund offline, rolls back the transaction, and returns. `reObj.code` is never set, so it keeps whatever value the `ReturnModel` started with, probably 0, and the caller sees success. One branch uses `tsh` and the other uses `ts`. In both I'll set `reObj.code = -1` before returning, matching the other failure paths.

The status-7 bug comes from timing. `itemorderitemList` was read before the `update db_orderitem set orderitem_statu=7`, so the item being processed still carries its old status in that list. The `FindIndex` looking for any item whose status is not 7 always finds at least that item, so `db_order` is never updated. I could re-query the items inside the transaction, but it is simpler to skip the current item in the predicate by comparing `item["orderitem_id"].ToString()` with `orderitem_id`, which appears to be a string. The fix relies on the list already holding every item of the order, which I still need to confirm where it is loaded.

Tests should cover these cases. A logged-in member calling either mall method on another member's order gets code -1. The owner, and a call with an empty session, still get through. A refund where the payment call fails returns -1, includes the offline-refund hint, and leaves nothing written. For an order with two items, moving the first to 7 leaves the order unchanged, and moving the second sets `order_statu` to 7.